Gold transaction types are passed around as bare integers, such as 2 for a withdrawal, and explained only by a comment listing the codes. This is easy to get wrong and hard to read. Callers should name the transaction type instead, while the stored values stay unchanged.

Right now the withdrawal controller calls Change_UserGold_With_Transaction on AccountGeneralStatic with the literal 2. Only an inline "Rut" note and a comment above it say what that means: PLAY 0, NAP 1, RUT 2, BO CONG 3, BO TRU 4, HOAN TRA 5, CHUYEN TIEN 6. A mistyped number compiles fine and quietly records the wrong kind of transaction. I want a named enum nested in AccountGeneralStatic so the meaning lives next to the method that consumes it.

I keep the method's parameter as int and cast at the call site, (int)AccountGeneralStatic.TransactionGoldTypeEnum.WithdrawGold. That leaves the stored values and the method signature alone. Changing the parameter to the enum type would force every caller to change in the same step. The enum members have to map exactly to the values in the comment, so WithdrawGold must equal 2. Other places that pass literals probably need the same treatment. A test should check that each enum member has the integer value given in the comment.